The face registration page keeps stale or inconsistent state. When a record loads through the path that sets the current guest directly, the detail list still shows the previous guest. A failed guest search leaves the old "found" state, so an empty record looks signable. A slow head-image download can bring back a guest who was cancelled or replaced in the meantime, and mark them found. Face-detection ticks can also overlap when detection runs slowly and corrupt each other's crop. The page should always show the current guest and a truthful search state.

The detection timer's Elapsed handler runs on pool threads, and the timer fires again even while the previous DetectFace call is still running. When detection is slow, two ticks run at the same time and share _size, _offx and _offy, so one tick can crop with another's offsets. I want to skip a tick that arrives while one is in flight rather than queue it behind a lock, because a lock would stack up blocked pool threads and then run stale frames one after another. An Interlocked.Exchange on a new int flag gives a cheap test-and-set. I put it after the existing early-stop return, so that path never sets the flag, and I clear the flag in a finally block, so an exception logged by the catch does not leave detection stuck.

The record-load path writes _currentenroll directly and only raises the change notification for CurrentEnroll. Because the setter never runs, EnrollShowList keeps the previous guest's rows. I keep the backing-field write, because the setter probably carries side effects this path does not want. I rebuild the list explicitly with EnrollShowColsHelper.GetDownListItems before raising the notification.

SearchEnroll replaces CurrentEnroll with an empty DTO before the query but leaves SearchState alone. If the call returns a non-1 status, the page can still say 检索成功 over an empty record. Setting SearchState to 暂无信息 together with the reset means a failed query leaves nothing that can be signed. A query with no rows still ends in the not-found state as before.

InitHeadData reads CurrentEnroll inside Task.Run. If the guest is cancelled, registered or replaced during the download, the image lands on whichever record is current at that moment, and the method then forces 检索成功. I capture the record before awaiting and write the image to that captured record. I raise the notification and set the state only if CurrentEnroll is still the same instance, which is probably a reference comparison. The sibling view model has the same head-image pattern and needs the same guard. Its failed detection and recognition paths also need to fall back to idle and detect again.

Tests should check four things. Overlapping Elapsed calls never run DetectFace concurrently. A failed search ends with 暂无信息 and an empty record. Replacing the guest during a slow image fetch keeps the new state. EnrollShowList matches the newly loaded record.